Two test names in this tutorial test class start with a "J32_" prefix that means nothing to a reader. Please drop the prefix so each name only describes the behaviour it checks. The suite then reads consistently and the names stay meaningful without outside context.

Two [Fact] methods in this class have names beginning with "J32_". One covers the opening tutorial played by hand without the skip, showing its result steps and moving on to the chara tutorial. The other covers a scene overlay that shows its steps one tap each and does not return once ended. Where the prefix comes from is unclear. The rest of each name already states the behaviour, so the prefix only adds noise to test output and makes these two look different from their neighbours. The fix is to rename both methods to the descriptive part alone and leave the bodies, the NAVI constant and the PlayerRun usage as they are.

This is a rename only, so behaviour does not change. I still need to check whether anything refers to these tests by full name, such as filters, run scripts or any other file using the "J32_" form, and update those. I also need to make sure no other method in the class already has the new names, since that would not compile. No new test is needed. The same tests should simply run and pass under their new names.